Switching the filmstrip selector to RUNTIME while the checker is still in setup leaves the live display frozen on the last frame. The display should keep taking the checker's frames in setup too, sized by the document's resolution, so users can watch live images without starting production.

Today the run timer only polls the checker while the filmstrip records or the sensor is in production mode. StartOrStopRunTimer enables it on Recording || Sensor.InProductionMode, and OnRunTimerTick stops itself when neither holds. So choosing RUNTIME in setup changes AcquireMode and nothing more: no frames arrive. The fix is to treat AcquireMode == RUNTIME as a third reason to poll, in both the enable condition and the tick guard. The AcquireMode setter also has to call StartOrStopRunTimer, so the timer starts or stops as soon as the mode flips. I could start polling from wherever the selector changes instead, but the mode property is the single point every path goes through. The interval logic stays as it is.

A test should open and connect a form, set Document.Resolution to ResolutionHalf, and set the filmstripSelectorPC_ selector to RUNTIME. It should wait until FrameNumber has moved past the starting frame by more than one. Then it should check that the sensor is still not in production and that the display image is half the sensor's width. Finally it should set the mode back to EDIT and disconnect, so the timer does not keep polling a disconnected sensor.